This scenario condition loses track of its required source and target objects when they enter or leave a sector. The match only works for objects carrying one particular component type, so other kinds of space objects are never added to or removed from the tracked lists. Any space object that is the required source or target should count.

Right now OnSpaceObjectAdded and the matching removal handler call orbitObject.GetComponent<CsObject>() and compare the result with sourceRequired and targetRequired. The required references are probably typed more broadly than CsObject. Any object whose component is a different AbstractCloneStarObject then yields null, or the wrong component. Equals fails, and the object never reaches _sourceObjects or _targetObjects. I will look up the component as AbstractCloneStarObject in all four comparisons, so that add and remove stay symmetric. Narrowing the required fields to CsObject would be the other route, but it would only hide the mismatch.

The behaviour where an object matching both references is treated only as a source stays the same, because the source branch still returns first. If an object has no such component, GetComponent returns null and both Equals calls are false. If sourceRequired or targetRequired is itself null, the call would throw, as it does today, and this still needs a look.

These handlers are probably fed by the new space-object add/remove callback hub on EventBus, and their registration needs checking. A test should cover several cases. An object whose only component is a non-CsObject AbstractCloneStarObject equal to sourceRequired should land in _sourceObjects on add and leave on remove. The same should hold for targets. An object matching both references should go only into the source list.